When a patient has a discharge and an accepted external item is anticoagulant-capable, the list of local items it can be matched with still includes local items whose discharge state is not None. The discharge filter only takes effect for anticoagulant local items, not for all of them. Local items that already have a discharge state should be excluded from these candidate lists whenever the patient has a discharge, whatever their anticoagulant status, so users are not offered them.

Both queries that build localItemsAvailableForAcceptedExternalAnticoagulant have a misplaced parenthesis. Because && binds tighter than ||, the condition reads as "!IsAnticoagulant || (external can be anticoagulant && discharge check)". So any non-anticoagulant local item passes even when hasPatientDischarge is true and its DischargeState is not None. The discharge check only applies to anticoagulant local items. The intent is clearly three independent requirements joined with &&: not removed, the anticoagulant compatibility clause, and the discharge clause.

I'll close the anticoagulant clause right after CanBeAnticoagulant and lift the discharge clause out as its own && term, in both the ToList query and the AddRange query so they stay consistent. An alternative would be duplicating the discharge check inside each branch of the ||, but that is harder to read. The edge cases to test are these. With a patient discharge, a non-anticoagulant local item with a non-None DischargeState must be excluded. Without a discharge, it must still be included. An anticoagulant local item must still require a non-null external item with CanBeAnticoagulant.